Record-like types written in C# are not recognised as F# records by F# tooling, reflection helpers such as FSharpType.IsRecord and FSharpValue.GetRecordFields, or F#-aware serializers. StartCommandProgressOptions in CliWrapEx is one of them. It should be treated as a proper record, with its eight fields reported in declaration order, like its sibling types across the codebase.

StartCommandProgressOptions is a sealed class inside CliWrapEx. It implements IEquatable and IStructuralEquatable and exposes eight read-only properties over internal fields: Command, Progress, StartupDetector, CancellationTokenSource, DefaultLogLevel, Logger, Descriptor and AutoDisposables. F# reflection decides whether a type is a record by looking for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. It finds the fields through the Field mappings on the properties, and each mapping's sequence number sets the order. This type carries none of these attributes, so F# code and serializers treat it as an opaque class. Field extraction and record construction through FSharpValue would fail.

I plan to tag the class with RecordType and each property with Field, numbered 0 to 7 in the order they are declared. Those numbers probably also need to match the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. I still need to check the constructor signature against that order. The other types being updated get the same treatment, so this one stays consistent with them. A test should assert that FSharpType.IsRecord returns true for this type. It should also check that GetRecordFields lists the property names in this order and that MakeRecord round-trips an instance.